The tourist app's v2 views stop compiling against the updated shared JALDAREL libraries. Device type names that the form-issuing page checks no longer match the library. The access token provider used for the aggregate API is ambiguous. Several `using` directives point at namespaces the page does not use, and some of them may no longer exist. The page needs to build again and keep its current behaviour. That behaviour is deciding when to issue a form straight away for the two tablet kinds, and not stealing focus into the first sales amount field on those tablets.

Today the page builds an `AggregateAPI` with `new AccessTokenProvider()` cast to `IAccessTokenProvider`. It decides whether to call `IssueFormAsync` with one long condition. That condition checks `DeviceTypeEnum.Tablet_iOS` and `DeviceTypeEnum.Tablet_Quavilor` together with the `IsCustomVoucherCreation` functionality flag, an iDeal invoice number, or a Quavilor receipt number and receipt date. Otherwise it focuses `SalesAmount1` unless the device is one of those two tablet types. After the library update, these references no longer line up with what the library exposes. The two tablet members of `DeviceTypeEnum` are now `iDeal` and `Quavilor`. The unqualified `AccessTokenProvider` probably now resolves to more than one type, because one of the imported JALDAREL namespaces likely has its own.

For the token provider I could drop or alias an import, but this file still needs `JALDAREL.Services.Common.V2.Implementations` and the other V2 namespaces for the API types. Fully qualifying the app's own provider, `TaxRefund_TouristApp.Services.v2.AccessTokenProvider`, is the smallest and clearest fix. It also matches how the voucher details page gets handled, where `CrudAPI` and `AggregateAPI` are built the same way. The sibling pages need the same treatment for service interfaces such as `ITouristService`, `ICountryService`, `ICountryRulesService` and `IPrintService`. There I qualify them through `Services.` rather than guessing which import to remove.

For the device types I map the old names one to one. `Tablet_iOS` becomes `iDeal`, which fits the condition reading `model.iDealInvoiceNumber` for that type, and `Tablet_Quavilor` becomes `Quavilor`. I keep the condition's shape exactly as it is, including its grouping. The comment above it says `&&` binds tighter than `||`. The form is issued when any sales amount is filled. It is also issued when the custom-creation tablet condition holds together with the invoice or receipt requirement. Restructuring that would be a behaviour change, so it doesn't belong in a build fix. The same goes for the focus check: phones still get `SalesAmount1.Focus()` on the main thread, and the two tablet types still don't.

The unused `using` directives go as well. These are the filter model namespaces, `GlobalConstants`, `Common.Utils`, the counter request and response models, the service locator factory and `TaxRefund_TouristApp.Utilities`. Nothing left in the file appears to depend on them, and removing them cuts the chance of further name clashes. I still need to confirm that each removal compiles, in case an extension method came from one of them.

Other files need matching updates for the renamed library members. The backdate toolbar item checks `AllowIssueFormWithBackdate` instead of `FormIssueDateTime`. The voucher details page compares against `StatusEnum.Issued` instead of `Printed`, and passes an explicit `CompareOperatorEnum.Equals` to `FirstOrDefaultAsync`. I should probably also search the rest of the project for `Tablet_iOS` and `Tablet_Quavilor`, since any file I miss will fail the build the same way.

Testing should pin down three things on top of a clean build. On an iDeal tablet with custom voucher creation and an invoice number set, the form is issued with no sales amounts. A Quavilor tablet behaves the same way with a receipt number and a non-minimum receipt date, and not without the date. On a phone, the first amount field takes focus when no amounts are entered, while on either tablet type it does not.